The two fuel consumables carry enum names (Coldpack, Increased) that don't say what they are, so the HUD glyph mapping reads wrong and is easy to break. They should get clear fuel-grade names that match the other readability clean-ups under way.

Right now the consumable-to-glyph switch sends ConsumableKind.Coldpack or ConsumableKind.Increased to Hud.Glyph.Fuel. Nothing in those names points to fuel. A reader has to trust the glyph to work out what they mean. This is the same kind of unclear naming as ShellKind.Armor, which is really the APCR shell, and as the bare 400 and 25 conversion numbers. I'm cleaning those up too. So I'm renaming the enum members to names that say which fuel each one is. This switch arm then has to use the new names, or it won't build. A comment next to the old names would fix only this one spot, while renaming fixes every place that uses them.

The main risk is persistence or the network. If ConsumableKind is ever stored or sent by name, for example as strings in saved data or server messages, renaming breaks compatibility. That still needs checking, and the numeric values must stay the same. Every other user of the old members also has to move over. A test should check that both fuel kinds still resolve to the Fuel glyph, and that the other consumables keep their glyphs.